Receiving items against a purchase order in the settings screen is unreliable. The loop that collects checked rows reads each row's selection and received quantity out of the data grid's visual cells by column position. Reordering columns, or rows that are not realized on screen, can make it read the wrong values or fail. Non-numeric text also throws. The received items should come from the row data itself.

Today the loop over PurchaseOrderReceiveItems calls GetCell by fixed index: 0 for the selection check box and 10 for the received-quantity WatermarkTextBox. It also fetches cells 1, 2 and 4, which the loop never uses. It walks the visual tree with GetVisualChild to find the controls. This ties the logic to column order and to the grid having generated those cell containers. With virtualization, off-screen rows probably have none, and then checkBox or t comes back null. The existing comment already warns that reordering the columns changes what the loop reads. Convert.ToInt32 on the text throws for non-numeric input, and the catch swallows it, so no popup appears.

The grid's check box and quantity box are bound to the row items. So I read PurchaseOrderReceiveItems[i].IsCheckedCheckBox and PurchaseOrderReceiveItems[i].PurchaseQuantity directly. A null PurchaseQuantity takes the existing else path, which still adds the row with 0 and sets searched. I keep that behaviour. Whether the bindings are two-way and update on property change still needs a look in the view XAML; otherwise an edit in progress might not be seen. Tests should check that checked rows with a quantity are added with that value and that a null quantity follows the else branch, independent of column order and scrolling.